Entries saved on the Sub Member Clearing OUT screen do not reliably turn up on the Clearing OUT Intimation and Return screens for their section and day, nor in the clearing reports at the user's location. Their section, location and bill number are probably not filled in on the saved rows. The close-screen tests hide this because they insert ready-made CCMast rows by SQL. I want an entry saved through that screen to be listed, picked, intimated and returned for its section. It should also appear in reports at the saving user's location. The tests should prove this from a real save.

Today the clearing-out close tests build their data with a helper that writes directly to CcTrType, CCTr and CCMast. It uses hand-made ids such as CLI-1, fills SecId and DocTrType values itself, and leaves LocId and BillNo empty. That data is shaped the way the close screen expects, so those tests never check that the Sub Member Clearing OUT screen writes rows of that shape. The business class's insert and update only pass the dataset to DBHelper.save. The CCMast table definition in CCSubMemberClOUTDS has no LocId column. So section and location on each CCMast row, and section on each cctrack row, depend on whatever the screen happens to bind. Probably the section stays only on CCTr, which is why such entries miss the section-filtered list and the location-filtered reports.

In the business class, I will have insert delegate to update. Before saving, update copies the CCTr row's SecId onto every CCMast and cctrack row, sets LocId from Settings.locationInfo.locationID, and builds BillNo from Pfix, VcNo and Sfix, as the voucher is displayed. LocId also needs to be added to the dataset's CCMast columns. I prefer doing this in the business layer to patching the screen's bindings, because then insert and modify go through the same path and the close screen reads consistent rows whichever way they were saved.

The tests then need entries made through the real screen. SubMemberTests already knows how to fill that form. I will give it an internal SaveOut(day, secId, vcNo) that opens the screen, fills it, sets date and section, saves, and returns the CCMast id found through the screen's displayID. Its org and branch fixture data is inserted in the constructor, which only runs for that class's own tests. I will make that constructor static so the data exists when another test class calls SaveOut first. The close tests' Entries helper becomes a call to SaveOut for each entry, with voucher numbers 9200 plus the index, and it returns the ids.

Some assertions have to change along with the data. A real save writes its own cctrack rows, which carry no BillMastId, so the track queries must filter on BillMastId being not null and on the returned ids, not on a prefix. The CcTrId on an intimation track can no longer be a fixed string. I will compare it with the CcTrId of the first picked entry's CCMast row, which keeps the intent. Pick order is compared with the returned ids. This probably relies on ids being generated in ascending order, and I should confirm that.

The open-entries test used to fake a return with a direct BillMast and CCTrack insert. Now I will return the second entry through the Return screen with a reason, then check that Intimation for the next day lists only the first. I will also switch cmbSection to #SEC2 and check that only that section's entry appears. This pins down the section filtering that the new SecId propagation makes work, and the name of that test should say so.

On the reports side, a test should save an entry and run the bank-wise clearing-out report at the signed-in user's location. It should expect exactly one row with the fixture bank name and 4200. That needs the report helper to accept a location and to return the viewer's rows. In SubMemberTests, an extra check on the window title ending in "No: 9101" ties the displayed voucher to the BillNo format.